Every call to the mesh's AddPoint while reading face data passes a flag named isParse. The name says nothing about what the flag does: whether the mesh's bounding box grows to take in the new point. Anyone reading the face-parsing code, or the point-cloud stub builder, has to open AddPoint to learn what "parse" means there. We want the flag to be named for its effect, so callers can see that the box is being kept up to date. Behaviour must stay exactly the same: every point added while reading faces still counts toward the bounds.

The face reader handles several index forms. There is a plain index list, a position-only entry, position/uv, and position/uv/normal with optional parts. It turns each resolved position index into a call to AddPoint with isParse: true. When a face has a fourth vertex, the reader also re-adds points to build a second triangle, taking Positions[Positions.Count - 4] and Positions[Positions.Count - 3]. Those calls pass the same flag. I have to change all of these sites together. Every one of them uses the flag as a named argument, so once AddPoint's parameter is renamed, any site still using the old name stops compiling.

The cause is only naming. Judging by the new name, the flag probably controls whether AddPoint widens the bounding box, and "isParse" ties it to the caller's situation rather than its effect. The code suggests two other fixes. One is to drop the name and pass a bare positional true, but that makes the call sites less readable, not more. The other is to keep isParse as an alias beside a new name, but C# does not allow two overloads with the same shape that differ only in parameter names. So I rename the parameter to updateBox and update every caller. That includes the point-cloud mesh builder, which adds three stub points with the flag.

Edge cases stay as they are, because the value passed is still true everywhere. The quad split re-adds two points that are already in the mesh. Feeding duplicates into the box update should leave the extent unchanged, which is the same result as before. The UV lookup by position index is not touched by this.

Other callers of AddPoint elsewhere in the project still need a look, in case any use the named argument. A test should parse a small file that has triangles and a quad in each index form. It should check that the resulting bounds equal the min and max of the referenced positions. It should also check that the stub point-cloud mesh's bounds span z from 1 to 3.